Loading a process whose process type cannot be resolved currently crashes with a null reference. This happens both when the process is read or assigned and when its class-specific form list is requested. Such processes should still load: with no CNJ class set, and with an empty form list instead of an exception.

The `Processo` getter returns null early when the process itself is missing. After that it reads `TipoDeProcesso.Seq_classe_cnj` unconditionally, and the setter does the same after copying `Protocolo`. The `idFormulariosClasse` lazy query also filters on `TipoDeProcesso.Seq_classe_cnj`. So any process with no resolvable type throws in three places. How `TipoDeProcesso` ends up null is probably a missing or unmapped type record. That needs a look, but the consumer should tolerate it either way. I'll guard each dereference and fall back to 0 for `IDClasseCnj`, which probably never matches a real CNJ class. I'll keep the setter's existing assumption that `value` is non-null, as its comment states.

For the form list I'll return an empty `List<int>` when `Processo` or `TipoDeProcesso` is null. Querying with a sentinel would be wasteful and ambiguous. I don't cache the empty result in `idFormulariosClasse`, so a later call with the type present still runs the query. Tests should cover a process with a null type: reading `Processo` yields `IDClasseCnj` 0, and the form list is empty without an exception.